The hero screen tests build the map with a private setup that fills the hero, soldier and skill dialogs with hand-picked data and arrays. Nothing else can reuse it: the map tutorial, which walks into the heroes and treasure screens, cannot open them the same way. The expectations are also tied to that private data rather than to the game's own, and the tests assume the first soldier is already unlocked. The screens should be set up once, the way the map scene holds them, and every test should state the game state it relies on.

Right now `Map()` in the hero screen tests calls `MapScene.Build(Configure)`. `Configure` is a private static callback that switches on the dialog type. For `Dialog_Heroes` it loads a soul-cost asset, seven hero items and their four skills each, and sizes the sprite and image arrays. For `Dialog_Soldiers` it loads fifteen soldier items and builds a `GuiIconSoldier` for each one under `root`. For `Dialog_Skill` it creates hidden selection marks and sizes the text arrays. All of it sits inside this one test class.

That causes trouble now that the map tutorial test has to go past the battle step into the heroes and treasure screens. To do that it needs the same setup, and copying `Configure` into the map tests would leave two versions that drift apart. The fix is to keep one shared configuration in the map-scene helper and have both classes pass it to `MapScene.Build`. In this class that is `MapScene.Screens`. I also keep the line that sets `sceneWidget` on `Dialog_Heroes`, because the shared configuration probably does not do that. The helper arrays `heroIds` and `soldierIds`, and the `Marks`, `Heroes` and `Soldiers` helpers, all go away.

I considered keeping a local callback that only adds to the shared one. But that would hide differences from the real scene, and this class has no special needs that the shared setup fails to cover.

Moving to the shared setup changes some expected numbers. Those should follow from whatever `MapScene.Screens` loads, which is probably closer to the scene's own data. The upgrade text now expects "Use <color=lime>10</color> (diamond) to upgrade" instead of 100. The soul upgrade now starts from 5 souls and expects 3 to remain at level 2, instead of starting from 25 and leaving 5. I need to check these values against the soul-cost data the shared configuration uses, not just take them from a run. The level, the skill count and the "460" HP check stay the same.

There is a second point. In several test classes the tests now unlock soldier 61001 themselves with `GameStatic.getSoldierPref(61001).Unlock = 1`, or `SoldierPrefs[0].Unlock = 1` in the map notification test. This includes the PVP, unit and mission tests. So a fresh game no longer has that soldier unlocked. In this class, the soldier preview test depends on that first soldier and its unlock order, so it sets the flag before `Map()` runs. Then the rest of the test reads the same as before. Setting it after the map is built would be too late, because the soldier icons read their state when the dialog is configured.

What the tests should lock down is this: the hero dialog costs and the soul deduction match the shared data, and the soldier preview still unlocks in order once 61001 is marked unlocked. On the map side, the tutorial should go step by step through the real map scene using the same screens. I also need to look at any other test that opens the soldier list or a battle with the first summon and does not unlock 61001, because those would now fail for reasons unrelated to what they test.